The WMS provider in the GreatMaps mapping engine still relies on a natural-order string comparer from our Windows data library, only to check whether a WMS version is at least 1.3.0. We want to drop that dependency and use a standard natural-sort package instead. Version checks must behave as before. The enum value meaning "applies to every WMS version" is named None, which reads as "no version"; it needs a clearer name.

Right now the `WmsVersionAdapter` constructor builds a `NaturalStringComparer` from `Lantedor.Windows.Data.Comparers` and compares the incoming version with "1.3.0". Any result of zero or above picks the 1.3-style behaviour. Natural ordering matters here because a plain ordinal compare would put "1.10.0" below "1.3.0". The NaturalSort.Extension package gives the same numeric-chunk ordering through `StringComparison.Ordinal.WithNaturalSort()`, so I can swap it in without changing the branch logic and drop the using for our Windows library. Ordinal is the right base because version strings only hold digits and dots, so case and culture don't matter. I should still check that the old comparer didn't behave differently on odd input such as null or an empty version.

While I'm in this code I'll rename the enum member `WmsVersion.None` to `Independent`. The single-attribute shortcut in the key lookup and its doc comment follow that rename, and every `WmsValueAttribute` usage elsewhere has to follow it too. The new package import may also need a look for name clashes in other engine files, such as an ambiguous `Matrix` that might need an explicit alias. Tests should cover versions "1.3.0", "1.1.1" and a multi-digit part like "1.10.0" for the version threshold. For key lookup, they should check a single version-independent attribute and a version-specific miss that yields an empty name.